The diet screen only lets people log a meal by choosing foods from the catalogue. Many meals, such as a sandwich from a breakfast shop, are in no catalogue. Users want to take or pick a photo of the meal, give an estimated calorie count and a short note, and save it. The record should reach the server with the photo attached, and today's calorie total and the remaining goal on the diet page should include it. Without this, users leave such meals out, and their daily totals come out too low.

Today the diet block offers a food-picker flow. The existing test picks two bowls of 白飯 and then expects the diet page to show exactly 560 eaten and 1240 left of the 1800 goal. Those numbers only hold if nothing else is recorded for the personal account today. Once I add a second way to record meals, that becomes fragile. Tests share the seeded server, so the fixed figures are likely to break in some orderings.

So before adding the photo flow, I'll change the expectations to come from the store itself. A small helper, TodaysCalories, sums TotalCalorie over DietRecords whose AccountRowId is the personal account and whose CreateDate falls today. The existing test then asserts that total and 1800 minus it. I keep the 1800 goal literal because nothing in the store drives it in the lines I'm touching. The date part compares against DateTime.Today the same way the existing record assertion does, so a test running around midnight has the same exposure as before.

The feature itself is a photo-based entry on the diet block, reached by a button labelled 拍照記錄 and hosted on its own page. The user attaches a picture, sets calories with a picker, and types a remark. Saving on 完成 must create a DietRecords row carrying TotalCalorie, Remarks and the encoded photo in PhotoData, then return to the diet page with a refreshed total. The page probably needs a new view model and the API call for the photo record. The server fake also has to accept the new fields. I'll need to check how the existing save path builds the record, probably reusing its meal-time logic. Image encoding should tolerate an ordinary PNG. A missing photo or zero calories should probably block saving, but I'll settle that against the design.

For the test, the emulator needs a real image to pick. I'll write a 200×150 PNG with SkiaSharp into a Pictures folder under the directory named by STEWARD_DATA_DIR, so the platform picker finds it. The driving steps tap the photo control, answer the camera-or-gallery prompt with 拍照, pick digit wheel 10 to 5 so the value reads 050, and type the remark into field 14. These indexes are tied to the page layout, so I'll confirm them once the page exists.

The test pins down three things. The diet page's today total must equal the server sum, which proves the new record counts. Exactly one record with the remark 早餐店三明治 must exist, with TotalCalorie 50. That record's PhotoData must be non-empty, so the image actually travels to the server rather than just a path.